Middle-click autoscroll in the installer's scroll views keeps scrolling if the middle button is released outside the scroll viewer. The next middle click can also show a scroll cursor for an axis that cannot scroll. Releasing the button anywhere should stop scrolling, and cursors should match the current click.

On a middle-button press, the behavior stores the anchor point in ScrollViewer coordinates in _actualPosPoint. It then starts a timer for each axis whose scrollbar is visible. The release handler checks that MiddleButton is Released, disposes _horizontalTimer and _verticalTimer, clears the anchor and resets the cursor. The problem is that nothing captures the mouse. If the pointer leaves the ScrollViewer, the button-up goes to another element, the handler never runs, and the timers keep ticking. The timer fields also keep pointing at disposed timers. OnMouseMove probably decides which cursors to show by checking those fields, so a stale horizontal timer can show a horizontal cursor when only vertical scrolling applies.

I'll call CaptureMouse on _scrollViewer right after recording the anchor. I'll release the capture in the same block that clears the anchor and cursor. For the timers, I'll assign null through the HorizontalTimer and VerticalTimer properties rather than only disposing the fields. I still need to confirm those setters dispose the previous timer, or scrolling would not stop. I also need to check what happens if capture is lost some other way. A test should pin down three things: releasing outside the viewer stops scrolling and frees the capture, both timer properties end up null, and a later click with a single scrollable axis shows only that axis's cursor.